The shared preview helper's second parameter is being renamed in another file. The dengue plan and notice dialogs pass that setting by its old name, flyout, so they will stop compiling. They need to build again and keep showing their inline, non-flyout preview exactly as they do now.

Both dengue dialogs build their preview as Preview(Html, flyout: false). The plan dialog then sizes it to PreviewWidth by 540, and the notice dialog sizes it to PreviewWidth by 400. Because they pass the argument by name, they depend on the helper's parameter still being called flyout. Once that name changes, these two calls no longer compile, even though the value they pass is still right.

I could switch each call to the new parameter name. Instead I'll pass false by position, so these dialogs stop depending on what the parameter is called. The cost is a bare false that says less at the call site. The risk is that false could bind to a different parameter. Before relying on this, I need to check that the helper's second parameter is still a bool meaning the same thing and that no new overload catches the call. I also need to search for other callers that still pass flyout by name. A build plus a quick check that both previews still open inline at their set sizes should pin this down.